The level-building code that lays out the gym hall, posters, loudspeakers, crew lounge, chairs and the wash tap is full of explicit float casts on integer loop counters and side or zone signs, such as `(float)num * 6f` or `(float)(side * 6)`. C# already converts these implicitly, so the casts only add noise and make the layout arithmetic harder to read and review. Remove the redundant casts so the geometry and audio-seek expressions read plainly. Every position, rotation, texture offset and sample index must stay exactly the same as it is now.

Many layout calls in this file take an integer, such as a loop index (`l`, `m`, `num7`, `num3`), a sign (`num`, `num2`, `side`) or `zone % 2`, and cast it to float before multiplying by a float literal or passing it on as a float argument. The cast does nothing. When the other operand is a float, C# promotes the int to float anyway. When the value is the whole argument, as in `Quaternion.Euler(8f, (float)(-side * 78), 0f)` or the `Vector3` constructor, the implicit int-to-float conversion applies. My goal is readability, not a change in behaviour.

I go through each site and check that dropping the cast keeps the same evaluation. In `3.28f + l * 0.13f`, `num7 * 12.45f / 6f`, `num4 - num2 * 1.84f`, `(zone % 2) * 0.5f + 0.0005f` and `num3 * 3.72f`, the multiplication already involves a float, so the int is promoted before the multiply. The precedence and the left-to-right order stay as they are. In `num7 * 12.45f / 6f` the division still happens in float, because the product is already float. The chair frame expression `num * (width * 0.5f - 0.07f)` is the same kind of case.

Some sites need a closer look because there the cast wrapped a pure integer expression, not a float operation. `(float)(side * 6)` and `(float)(-side * 78)` computed an int product first and then converted it. Without the cast, the int product is still computed first and then converted implicitly at the parameter, so the result is identical. The poster yaw `(num2 < 0) ? 180 : 0` is the same: an int conditional converted to float for `Quaternion.Euler`. Overload resolution on `Euler` and `Vector3` stays unambiguous. No int-typed overload competes there, so the float three-argument forms are still chosen. All these integers are tiny (multiples of 6, 78, 180), so they convert to float exactly and there is no overflow risk.

In the loop condition `(float)m < HallHalfWidth`, `HallHalfWidth` is probably a float, in which case `m` is promoted in the comparison just as it was by the cast. If it were an int, the comparison would be integer-to-integer. For whole-number loop bounds that gives the same iteration count. Either way the number of front seams stays the same. In the wash tap seek, `elapsed * washClip.frequency` still multiplies a float by an int `frequency` promoted to float, then truncates with `(int)` and clamps with `Mathf.Min` against `washClip.samples - 1`. The existing comment's example of 1.5 s at 44100 Hz giving sample 66150 still holds.

I leave the other cast forms alone: the `(int)` truncation is meaningful. I also keep the parentheses around `zone % 2`, because they stay needed for clarity next to the multiply. I don't touch the comments, and nothing outside this file depends on these expressions, since they are all local arguments.

A test, or a quick comparison in the scene, should confirm the transforms are unchanged. It should check the positions of the mullions, louver blades, front seams, bay borders and dividers, the poster group positions and 180°/0° yaw, and the loudspeaker positions and ±78° yaw. It should also check the poster texture offsets, and that `tapSound.timeSamples` for a given elapsed time equals the previous value, including at the clamp near the clip's end.